When the filter dialog opens, its editor shows no rows for the filter it was set up with; for a new filter, even the empty rows are missing. They appear only after another filter is handed on, so users cannot start entering conditions straight away.

Today the view fills its rows only in ControllerNewFilter, which calls ShowFilter with the filter carried by the controller's event. The filter the controller starts with is probably set before the view subscribes, so no event reaches the view for it and the editor stays blank. I want the view to show the controller's CurrentReadFilter once it loads. OnLoad is a better point than the constructor or wherever the controller is attached, because by then the form is being laid out and the row controls can be built. Changing the controller to raise its event again would touch every other listener.

Before showing the filter I check ConditionList.Count == 0. A filter handed on between setup and load has already filled the rows through the event, and showing again would add a second set of rows or overwrite the newer filter with the older one. A null check on the controller also skips the work when no controller has been assigned. A test should open the dialog with a new filter and expect its empty rows. It should also hand on a filter before load and expect that filter's rows, with no duplicates.